When a new row is added to the Modbus map grid, it is filled by a row binder whose result members have unclear names. The row should be filled by the Modbus row mapper, and its caption column should show that mapper's caption. The map editors must agree on how rows are filled so that rows read back into map data correctly.

Today the add-row path creates a row with CreateNewRow. It builds a RowBinder from dialog.kcs, the map's OwnerTreeNodeStructure and the row. It then overwrites the default text in the column keyed by ResourceLookup.jl(1752746416) with binder.rq.rz, and appends the row to the current tab's table. The names rq and rz are unclear, so it is hard to tell what ends up in that column. The sibling editor file is getting a BuildMapData that reads every grid row back through TemplateModbusMapa. That means both files have to fill rows with the same mapper.

I'll add a using alias, RowBinder = ModbusRowMapper, in both files instead of renaming every construction site. The call stays the same, and only the caption assignment changes to binder.PrimaryValues.Caption. I still need to check that ModbusRowMapper has a constructor taking the same three arguments and actually exposes PrimaryValues. A test should check two things. First, a newly added row carries the mapper's caption in that column and lands in the grid of GetCurrentTabIndex(). Second, that row survives a round trip through BuildMapData, with the register offset applied correctly.